In the level editor tests, nothing checks what happens when a user types a level size that is not a number and presses NewLevel. In Unity such an exception is logged and the editor keeps running. The harness should behave the same way, and a test should confirm it.

The editor test types into the InputField and presses buttons by invoking the handler through reflection. If that handler throws, the TargetInvocationException probably escapes the run. A bad size such as "abc" would then abort the whole session, where Unity would only log the error. The host's press path is getting a catch that calls Debug.LogException on the inner exception and then steps the simulation. That matches what Unity does with a throwing button handler, and it is better than having the test catch the exception itself. I need UnityEngine in the test file so it can read Debug.ErrorCount and Debug.Messages.

The test should pin down four things. The board before and after "type InputField abc" plus "press LevelEditorManager NewLevel" is identical. Exactly one error is logged. Some message starts with "Exception: System.FormatException". The ui still reports "screen: editor play". I put this after the existing run.AssertNoErrors, so that earlier check still reads a clean log.